An import/export error log can't be trusted on a second save. Saving the copy that the first save returned probably fails or records the wrong file name, and deleting a log by its ID may not work. Save-again and delete-by-ID should both work.

The same pattern shows up across the business objects: the copy that Save gives back probably doesn't carry what the next update needs. That could be the stored row's identity, or the checksum and original values used to spot concurrent changes. So a second save of that copy either gets refused or doesn't land. Deletion by ID also needs a look for ImportExportErrorLog. I'll fix the fetch and insert paths so the returned copy mirrors the stored row, rather than reloading the object in each caller. Reloading in callers would hide the problem and leave other callers broken.

The test should pin down the whole sequence. It creates a log with Ief bytes and file names, saves it, changes ErrorFileName, and saves the returned copy again. Then it checks that Get by ImportExportErrorLogID returns the new name. Last, it deletes by ID and checks that Get throws a DataPortalException whose business message is ExceptionResources.ImportExportErrorLogGet.